When the OK or Cancel handler of a popup opens another popup, such as the no-network popup on a retry, the new popup is lost: its callback is wiped and it gets closed right away. A callback must be able to open a follow-up popup safely.

Right now OnClickOK and OnClickCancle call the stored receive delegate first, then set receive to null and call Close(). If that delegate calls NotNetwork again, the new callback it stores is wiped out straight away, and the popup it just set up is closed by the Close() that follows. I want to copy receive into a local, clear the field, call Close(), and only then call the copy. Anything the callback sets up then survives. Clearing the field before the call also means a second click can't fire the same callback twice.

Close() probably hides the popup through a coroutine named "_Close", so a popup opened right after Close() could still be hidden when that coroutine finishes. For that reason NotNetwork should call StopCoroutine("_Close") before it shows its buttons. The other show methods may need the same guard, which still needs a look. A test should check that a callback reopening NotNetwork leaves the popup visible with the new callback in place.